The test-menu page uses names that no longer describe what they hold. The list of tests is called myListView_ECU, its selection handler carries a stray _1 suffix, and locals are named zX, zzz, monURL, monECU, dc_CAN and dc_UDS. The action-menu page is getting the same tidy-up, so the two pages should end up using the same vocabulary for the list control, the row variable and the icon path. The aim is code a maintainer can read without guessing. Nothing the user sees or does should change.

This page fills a list view with tests and gives each row an icon chosen by its Calculateur. worker_RunWorkerCompleted and Configure_Affichage each build an icon path in a local called monURL, then add the row to myListView_ECU and select index 0. worker_DoWork looks up each test's ECU into monECU and disables the test when that ECU is unknown, unresponsive or lacks the vehicle alias. The Test-button handler finds the ECU by any of its names and picks the UDS or CAN wiring dialog. Those dialogs are held in dc_CAN, dc_UDS or dc. On failure the code navigates to an ErreurMoteurAce held in zzz. Page_SizeChanged scales the three columns from a value called zX.

None of this is broken. The names are simply misleading or empty. The control holds menu entries, not ECUs. zzz and zX say nothing. The name dc_CAN is attached to the dialog that switches the cable to UDS, and dc_UDS to the one that switches back to CAN, so those two names actively mislead. I am using the names the action-menu page is moving to: myListView_Menu for the list, monItem for a row, path_Image for the icon path. A maintainer moving between the two pages should not have to learn two vocabularies. monECU becomes ecu_trouve, the error page local becomes tacheerreurmoteur, the column width source becomes width, and every wiring dialog becomes dlg.

I am only renaming, not merging the two copies of the icon switch. The duplication between worker_RunWorkerCompleted and Configure_Affichage is plain to see, and the other page resolves its paths through Strings constants. A shared helper is tempting, but it would mix a behaviour-neutral rename with a restructuring. A rename is trivial to check by eye, and a factoring-out deserves its own review.

The renames have scope and collision cases to check. The dlg locals sit in separate if blocks: inside the switch cases, and in the wake-up check after it. None encloses another, so C# accepts the repeated name. The lambda in worker_DoWork takes e2, and the lookup in the Test handler takes ecu2, so neither clashes with ecu_trouve. The local width differs in case from the page's Width property and only shadows nothing. path_Image may also exist as a field, as on the other page. If it does, a local with that name would shadow it, which is harmless here because the value is always assigned before use. I still want to check for it. The comments that mention monURL and monECU have to follow the new names too.

Other things must change alongside. The list view is probably declared by name in the page markup, and the SelectionChanged and checkbox Checked/Unchecked handlers are probably wired there. Renaming myListView_ECU, myListView_ECU_SelectionChanged_1 and Checkbox_test_filter_Checked/Unchecked means updating the XAML in step. If I don't, the build fails, or an event silently stops firing if the wiring lives elsewhere. The action-menu page needs the same control rename in its own markup.

Testing is mostly about showing that behaviour stays the same. The build must pass with the markup updated. Opening the page must still clear the list, fill it after the worker finishes, show the right icon per ECU (with the unknown icon as fallback), and select the first row so the status label updates. An empty list must still show "No test selected". Toggling the filter checkbox must still switch lists once the worker is idle. Running a test must still raise the UDS or CAN wiring dialog according to the cable state.